Nothing checks what happens when a client asks for encryption but the server runs without it. We want a test showing that such a plain server still accepts the encrypted client, that the server-side session reports itself encrypted, and that several messages arrive intact in order.

The tests around this one cover an encrypted server, including EncryptedConnectReportsTheRefusal on port 23112. Nothing covers the reverse pairing: a Harness built without useEncryption and a client that calls Connect with useEncryption: true. That is probably a supported path, with the server taking its encryption mode from the client. If it is not tested, it could regress without anyone noticing. I'll add a Fact on a fresh port, 23113. Each test owns its own port, so reusing one could clash when tests run together.

The test should pin down two things. First, h.GetSession("alpha").IsEncrypted() is true right after connecting, which shows the server followed the client's request. Second, the session still passes data. Sending "one" and then "two" in a loop, and reading each back from h.serverData through Harness.Next before the next is sent, proves that more than the first message gets through. Each Send asserts true, with errMsg as the failure text. After that, the client closes and the harness is disposed. No library code has to change for this test. If the test fails, that failure is the bug to chase.